On the view/cancel booked flights screen, Cancel Flight cancels whatever reservation number is typed in the box at that moment. That need not be the booking loaded into the grids by Get Flight. A user who looks up one booking, then types another number (or a bad one) and presses Cancel, can cancel a booking they never reviewed. Also, if Get Flight is given a reservation number that does not exist, nothing is reported. Cancel should act on the booking currently displayed. A failed lookup should tell the user the reservation was not found.

Today getFlightButton_Click parses the text box straight into the reservationNumber field, then queries CustomerInfo and Schedual. Its outer catch is empty. button1_Click ignores that field entirely and parses the text box again. So the number that gets cancelled is whatever the box holds when Cancel is pressed. A non-numeric entry at that point throws inside the cancel try and is reported as a database error. The field also gets overwritten as soon as Get Flight parses successfully, even when the following queries fail. That means the field can drift away from what the grids show.

My fix is to parse into a local in getFlightButton_Click and use that local for both queries. I copy it into reservationNumber only once both grids have been bound to the new tables. Then the field always names the booking on screen, and button1_Click can pass reservationNumber to CancelReservation without reading the text box. I'm not making the cancel handler re-check the text against the field, because that would still tie cancellation to editable text. The field is the only value that matches what the user reviewed. The outer catch in Get Flight gets a message, "Reservation Number not found or database error!". CustomerInfo probably throws for an unknown number as well as for real database failures, so one message covers both.

There is an edge case in the styling after the assignment. If a result with fewer columns throws there, the grids are bound and the field is updated, so Cancel targets the booking shown. The user also now sees the error. The doc comment on button1_Click changes to describe the new target.

The test should create two reservations on the same flight and load the first. It should then look up an unknown number and assert the error message appears. Next it types the second reservation's number into the box and presses Cancel. The assertions are that the first booking's seats are freed and the second's seat, 22A, stays booked.